When commands are attached to or detached from a ribbon, the code marks each command through a call that does not match the state it is meant to signal. The command should be marked as taking part in a ribbon operation while it is attached, and unmarked when detached. That way command behaviour during ribbon layout and teardown is driven by the right state.

When a new command is attached, the code checks whether the parent is a `Ribbon` or a `BackstageMenu`. If so, it calls the single-argument `SetLoadLayoutToCommand(true)`. Otherwise it calls the overload that takes `parent.Ribbon`. The outer else branch also uses the single-argument form. After that, `loadLayoutTo` is set to `parent.Ribbon`. The two detach paths mirror this with `false`, choosing the overload by whether `parent` is null, and then clear `loadLayoutTo`. I want those calls to say what they mean: the command is inside a ribbon operation.

I am switching every one of these call sites to `SetIsRibbonOperation`, keeping the same argument shapes (bool alone, or ribbon plus bool). No other code file changes, so this method and both of its overloads have to exist with matching signatures. I still need to check that. I also need to check whether anything else still calls `SetLoadLayoutToCommand`, and whether that method should stay. Because `loadLayoutTo` and `holderCommand` are still assigned directly here, only the flagging call changes. A test should confirm that after attaching under a `Ribbon`, a `BackstageMenu` or another parent, the command reports being in a ribbon operation. It should also confirm that both detach paths, with and without a parent, clear that flag.